The line-diff code is hard to read because of its naming. Parameters and locals are single letters or unclear words: w and c for the whitespace and case options, la and rb for run starts, zero for a count, and ai2, bi2, left2 and right2 for the aligned indices and the inline parts. A maintainer reading Align or Similarity has to trace callers to learn what each one means. I want these names to describe what they hold, so the alignment and scoring logic can be read directly. Behaviour must not change in any way.

The diff loop walks both line lists. For each changed run it calls Align, which returns a list of nullable index pairs relative to the run start. A pair with both sides present becomes a Changed row with inline parts from Inline. A left-only pair becomes a Removed row, and a right-only pair becomes an Added row. Align zips runs by position when they are too large to score. Otherwise it fills a similarity matrix using Similarity and picks pairs by score. Similarity tokenizes both lines, keys the tokens under the whitespace and case options, and drops whitespace tokens.

The problem is only naming. In the loop, the tuple from Align is unpacked into ai2 and bi2. Those names look like second indices into a and b, but they are offsets within the run. The "2" suffix on left2 and right2 says nothing; they are the inline parts for each side. Align takes la and rb as the run's start positions in a and b. The mixed l/r and a/b prefixes suggest a relation that does not exist. Align and Similarity also call the option flags w and c, while the caller passes ignoreWhitespace and ignoreCase. In the zip branch, zero holds Math.Min(gone, came). It reads like a constant when it is really the number of lines paired by position.

I will rename them as follows. ai2 and bi2 become runLeft and runRight, and left2 and right2 become leftParts and rightParts. la and rb become aStart and bStart. w and c become ignoreWhitespace and ignoreCase in both Align and Similarity. zero becomes zipped. I am leaving gone and came alone; they already read as removed and added counts, and the comments use them. The pattern variables li, ri and gone and the local came in the loop can also stay, because they are scoped tightly and the comments explain them. Similarity's l and r parameters and its kl and kr locals are short but clear enough as the two lines and their keys, so renaming them would add churn for little gain.

This is purely a rename. All the renamed identifiers are private parameters or locals, so no caller outside these methods is affected. I need to make sure every use inside a method changes together. The matrix fill in Align uses aStart, bStart and both flags. Similarity uses the flags in two Select lambdas. The zip loops use zipped three times. The comment in the Added branch says the right index is present when the left is absent, and it still reads correctly after the rename. A related cleanup in the window-sizing code renames h and v to width and height; it follows the same idea but is independent.

The logic does not change, so there are no new edge cases. The zip threshold, the pairing order and the row line numbers (run start plus offset plus one) stay exactly as they are. I will still check that no new name shadows anything: runLeft, runRight, leftParts and rightParts must not clash with other locals in the enclosing method, and zipped must not clash with anything in Align.

Tests should confirm the behaviour is unchanged. Diffs of small runs should pair lines by similarity and produce the same Changed, Removed and Added rows. A run above the scoring limit should zip by position, with the surplus added or removed. The ignoreWhitespace and ignoreCase options should still affect both alignment and inline parts. Any existing diff tests should pass as they are.